When several monitor readers enter or leave a read at the same time, the shared count of readers in the shared memory area can be updated wrongly. Two readers can both bump it and lose one step. The writer may then never be woken, or the last reader out may never reset the event. Reader arrival and departure should be counted reliably under concurrency.

Today BeginRead reads the int at Unit.ReadEventHandle, adds one and writes it back with Marshal.WriteInt32. It then reads it again to compare against the value at Unit.ReadFinishedEventHandle. EndRead does the same with minus one and a compare to zero. Those are separate read, modify, write and re-read steps on memory that other readers touch too. Two readers can interleave and lose an increment, or both can see the same final value, or neither can. Then the SetEvent on Unit.ErrorCode fires twice or never. On the leaving side the ResetEvent/SetEvent pair for the writer can be skipped or doubled. A reader blocked on Unit.RecordCount, or a writer waiting in EndWrite, probably hangs.

I want an atomic update whose result is the value I compare. Interlocked.Increment and Interlocked.Decrement on the shared int do exactly that, so I point them at the memory through an int pointer. That makes both methods unsafe, and the project probably needs unsafe code allowed, which I still need to check. Keeping the updated count and the compare in one expression removes the separate re-read. ReadFinishedEventHandle is still read plainly with Marshal.ReadInt32, as it is today. The wait on Unit.RecordSize before the increment and on Unit.RecordCount after it are left as they are. A test should run many readers against one writer and check that every round completes with the count back at zero.